The map drawing code writes centred text (shield numbers, the "!" on alert triangles, speed figures on delay markers) in three places, and each one repeats the same brush, string format and DrawString setup. Any change to how this label text is drawn has to be made three times, and the copies can drift apart. The drawing should be consolidated so that centred label text is produced in one way throughout the class. Nothing on screen should look different: same text, colours, font and rectangles as today.

Right now the large-shield branch, the alert triangle and the delay marker each build a SolidBrush from a colour and a StringFormat with Alignment and LineAlignment both set to Center. Each then calls g.DrawString with shieldFont inside a RectangleF. What differs between them is only the string (the shield number, "!", or speed.ToString()), the colour (the text colour passed in, or ColorIndex.Colors[1]) and the rectangle. The repeated part is only boilerplate.

I'll pull that boilerplate into a private helper, drawCentred(Graphics, string, Color, RectangleF), that owns the brush and format in using blocks and always draws with shieldFont. I'm leaving the font out of the parameters because all three callers use shieldFont, and I'd rather not widen the signature for a case nobody has yet. I'm also not adding a helper that wraps the whole shape-plus-label drawing, because each caller's shape (rectangle, triangle polygon, ellipse) and its fill and outline differ too much. Sharing only the text step keeps each caller readable.

The call sites must pass exactly the rectangles they compute now. The shield passes area copied into a RectangleF. The alert passes d.X - size, d.Y - size / 2, 2 * size, 1.5f * size. The delay widens the ellipse area by 4 on each side. I'll keep these expressions unchanged so there is no shift of even a pixel. Disposal stays deterministic, since the helper keeps the using blocks. The shield call stays inside the existing `if (large)` check, so small shields still draw no number.

There's no behaviour change to assert directly. The best check is that the map still paints shields, alerts and delays without exceptions. The tests that show a map form and force a paint with Invalidate and Update probably exercise these paths already. A pixel comparison would be stronger, but is probably more than this refactor needs.